Tests for in-level behaviour, such as fighting mobs, pets and super weapons, have no short way to reach a running level. Each test has to repeat the save-state setup and the menu clicks, and then wait on the real wave timing to get an enemy onto the screen. We need a quick, repeatable way to drop a player into any level and to place a chosen mob at a known spot.

The GameTest base class can start a game and return a Player, but nothing goes further. A level test has to set several GlobalDataKeeper flags itself: first launch, the hidden weapon and super-weapon buttons, the open level, the tutorial progress, the pet and the seen-mob list. Leaving any of these out probably brings up a tutorial or a new-mob popup that blocks the clicks. I want one helper that sets them all and saves. It should raise openLevel only with Math.Max so a higher unlock is not lowered. Then it starts the game, clicks Company_btn and the level number, runs the engine briefly and asserts that the "game" scene loaded. It marks every Mob name as seen.

For enemies, I'd rather not build them by hand. I route the spawn through SpawnController.runtime.Add at the direction's spawn transform, so the mob goes through the same setup as a real wave. I take the last entry in mobs and set only its x. That assumes Add always appends, which I need to confirm. Tests should check that the level loads for a given pet and that a spawned enemy reports the requested x. The Player state dump now skips disabled mobs, which keeps its output from listing mobs that are not enabled.